In the lobby, choosing Notices from the options screen shows nothing. The options screen hides itself as intended, but the notice panel lives inside it, so it is hidden along with it. The player is left with an empty screen and no way to read the notices. The existing test does not catch this because it only checks that the panel is switched on, not that it can actually be seen. The notice panel should be visible once the options screen goes away, and it should be possible to close it. The test should prove this by driving the real lobby scene.

Today `LobbyScene.BuildOptions` makes the notice panel a child of the `UI_Option` root, named "Notice", and stores it in `option.tr_NoticePanel`. When the player presses `Button_Notice`, `ClickNotice` runs. The test shows what that does: it deactivates `option.gameObject` and activates `tr_NoticePanel`. Since the panel sits under the root that was just deactivated, its own `activeSelf` is true while `activeInHierarchy` is false. So the panel is never drawn. The current test asserts `activeSelf` on the panel, which is exactly why it passes while the feature is broken.

There are two obvious fixes. One is to stop `ClickNotice` from hiding the options screen. The other is to move the panel out from under it. Hiding the options screen looks deliberate, and the test already asserts it, so I would rather leave `UI_Option`'s behaviour alone and fix how the scene is built. I will create the panel as its own top-level object, "NoticePanel", assign it to `tr_NoticePanel`, and start it inactive so it only appears when asked for. The doc comment on `BuildOptions` should then say the panel stands beside the options screen rather than inside it.

Moving the panel out of the options tree creates a new problem: nothing closes it. Before, the options screen's own close button covered it. So the panel gets its own `Button_Close` child with a `UIButton` whose `onClick` deactivates the panel. I am keeping that minimal. Whether closing should bring the options screen back is a separate question, and I will probably need to look at how the rest of the lobby handles returning from sub-panels before deciding.

The test needs to change more than its assertion. It currently builds the options, message box, sound listener and notice pieces by hand and calls `option.ClickNotice()` directly. That skips the real scene layout, which is where the bug lives. Instead, I will register the scenes, load the buy-character info and make a party with `LobbyHost.MakeParty(501, 502, 503)`, which is probably what the lobby needs in order to start. Then I will run `Program.Start(LobbyScene.Name)` inside a `using`. I get the notice through `MonoSingleton<UI_Notice>.instance` rather than building it, and set its picture URLs before the first frame as before.

Inside the running scene, the test clicks `Menu/Button_Option` and then `UI_Option/Button_Notice`, finding them by path with `GameObject.Find`. That also checks the buttons are wired where a player would reach them. It asserts the options object is inactive, `tr_NoticePanel.activeInHierarchy` is true, and `m_bNoticePanelOn` is set. The rest stays the same: one frame later the real picture has downloaded with width 4, and the ".missing" URL has not completed. The two notice rows from `BuildNoticeRow` show the first picture and keep the second row's loading icon spinning with no texture.

I will finish with `Assert.Empty(Engine.Errors)`. Starting a whole scene can log failures that none of the other assertions would notice, and this makes sure the full lobby comes up cleanly with the panel moved.